Today the bounty hunters' story beat barely goes anywhere. When the timer 915 hunt ends and Han is taken, he is only marked captured where he stands. Nobody brings him to the palace. The Alliance gets no knowledge of where he is held, and the story event does not reach both sides. Likewise, an Empire bounty-hunter mission (kind 101) against a character such as Leia should end with the prey held at the palace alongside the hunters. What is wanted is for Han to be carried to the palace and held there, with both sides told. The Alliance should then be able to mount a palace rescue that frees him and sends him home.

Right now BountyTimer sets CapturedByBountyHunters, calls Prisoners.Capture with no captor location, and posts BountyEvent. After that Han just sits wherever he was caught, and the only test, StoryTimerFires, checks nothing beyond the trace entry 530 existing. Nothing moves him to the palace abode (0x98000481). Nothing tells the Alliance he is there, so a rescue mission has no known target. The post also goes out with default visibility rather than to both sides.

My fix sends Han off through Missions.CreateAutorouting to the palace once he is captured, the same way Prisoners.NoDestination sends a captive to a jail. I'm reusing that because I don't want a bespoke teleport. He then arrives as a normal prisoner and rescue works as it does anywhere. Story.Notified gets a new branch: when Han is captured, not on a mission, not en route, and his container is the palace, it sets a new StoryFlags.HanCapturedAtPalace and refreshes Alliance knowledge of him. The check has to exclude OnMission and Enroute so the flag isn't set while he is still travelling. The event posts with SideSet.Both. For kind 101 I'll set each hunter's ParentAtMission to the palace and capture the prey with the agent as captor, so Prisoners.Hold probably carries the prey back with them. Whether Missions.Fallback really routes kind 101 home to the palace still needs checking.

I'll replace the old test with two. The first runs 100 days and asserts exactly one 530 trace, a 29036-titled message in both feeds, and Han captured inside the palace with the flag set. It then orders Leia and Chewbacca on a rescue and expects Han Rescued on an Alliance system within 40 days. The second clears Leia's guards, sends a spawned hunter unit on kind 101, and after 40 days expects Leia captured at the palace, not on a mission, with the hunters also there.